The north arrow properties form is out of step with the reworked drawing model. Backgrounds now expose their fill as an interior part instead of a nested "Back", and the arrow's label is a full text object that carries its own background and border, rather than sitting on a separate background held by the arrow. The form still edits the old separate background and uses the old simple-text dialog and old types, so it needs to follow the new model. The goal is that the label's fill, its border, and the two arrow colours can be edited and previewed as before.

The form's load code and click handlers still treat the north arrow as having its own background, mFlecheNord.mBack. Button2 previews that background through mBack and edits its fill through mBack.Back. Button6 edits its border through mBack.Bord. Button3 opens DessinTexteSimpleProprietes on mTexte and casts the result to MyTexteSimple. Button4 and Button5 edit the fills of mCol2 and mCol1 through their .Back members, cast to MyBackPathInterieur. Button7's border dialog writes MyBordReseau clones into both colours. All of this relies on the old layout of the background and text classes.

The model has moved on. Other forms already write Rapport.mBackground.Interieur.Opacite and .Col1, so a background's fill is now Interieur, no longer Back. The label is now a MyTexte with its own Back, and that Back holds both Interieur and Bord. The separate mBack on the arrow is therefore no longer where the label's background lives. Its fill and border belong to the text. I could keep a separate background on the arrow and copy it into the text at draw time. That would leave two sources of truth for one visual, so I prefer to point Button2 and Button6 straight at mFlecheNord.mTexte.Back.

For the fill, BackZones now takes an Interieur and returns its result in Dlg.mBack.Interieur. I clone that as MyInterieur. The same rename applies to mCol1 and mCol2. Border dialogs return a MyBord, so the casts in Button6 and Button7 change to MyBord. Button7 keeps giving each colour its own clone, so mCol1 and mCol2 never share an instance. Button2 still keeps only the fill from the background dialog. The border stays under Button6, as the comment there says. The Button2 preview now clones mTexte.Back as the IBackground. The Button6 preview clones mTexte.Back.Bord.

For the label, I switch Button3 to TexteSimple(mFlecheNord.mTexte, False, False) and cast the returned clone to MyTexte. I still need to check what the two False arguments turn off in that dialog. They probably hide options that make no sense for an arrow label, but I should confirm this rather than assume it.

There is one edge case. The label's background now lives inside mTexte, and Button3 replaces mTexte wholesale with the dialog's clone. The fill and border set through Button2 and Button6 therefore survive only if the text dialog carries Back through unchanged. I also need to check whether the Button2 and Button6 previews are refreshed after a text edit, because they now read from the object that was just replaced. Outside this form, the FlecheNord drawing class itself has to expose mTexte as a MyTexte and probably drop mBack. Its drawing and serialisation code also needs a look, so the label's background is drawn from and saved with the text.

A test should open the form on an arrow and change the label fill through Button2. It should check that the label border is unchanged, and then the reverse through Button6. After a Button3 text edit, both should still be intact. A Button7 edit should leave mCol1.Bord and mCol2.Bord equal in value but not the same instance. Fill edits on Button4 and Button5 should touch only their own colour.